A player sitting in the leftBottom seat (seat 4) is not found by the client when it looks a room user up by uin. The lookup only scans from leftTop to rightBottom, so anything tied to that player's uin breaks at that seat, such as their shots, or seeing another player who sits there. Players at every seat, including the last one, should behave the same. The game-room tests should cover a player moving to seat 4, shooting from it and moving back, and another player seated at seat 4.

The client's uin lookup, getUserByUin, walks the UserSeat values from leftTop up to rightBottom and never reaches leftBottom. Its own comment admits that a user stored under any other seat is never found. The fix is to make the loop's upper bound leftBottom, the last seat, so every seat is scanned. I could also iterate _userList directly, but widening the bound keeps the method's shape and its ContainsKey check. I should still confirm in the enum that leftBottom really is the last seat and that nothing lies past it.

The room tests currently hide this. The seat-change test moves the player to the next seat up, wrapping 4 to 1, so it rarely lands on seat 4. The other-player setup uses IntoGameRequest, which seats at the first free seat. I'll pin the move test to seat 4. Since the player starts at the first free seat, from is never 4. After the move the player taps fish 1,1 and we wait until Seat.Shots is 1 and the fish's id is in Seat.Table.Dead, which proves the shot is handled at that seat. Then the player taps the old seat's join button and we wait until Seat.Seat is back to from. For the other player I'll send EnterSpecifySeatRequest with seatId 4, so that player is looked up at leftBottom too.

Alongside this, TipItemToast gets nonzero defaults for its wait, show and move values. That removes the division by a zero show time, and toasts now stay up for a while. With toasts lasting, the bag tests can use Game.Tap instead of their frame-free Press helper, and the sell test can check that the toast stays up and then goes.